The shared common library has been updated. Its PLC control signal names now describe what each signal does: Ack, Pass, Fail, Retry, SetIn, SetOut and similar. Its retry executor also takes extra arguments. Because of this, the PLC command class that drives the serial read and the pass, fail, retry, restart, set-in and set-out handshakes no longer builds against it. It needs to compile against the updated library. The PLC must still see exactly the same signals, values, order and waits as before, so that line behaviour and the retry limits stay unchanged.

This class drives every handshake through ControlName members shifted by SignalOs. Each shifted value is turned into a string with ToString and handed to WriteOffset, WaitOffset or Read. Today it uses the old Q-prefixed members:

- QStartOk and QStartOkEnd for pass
- QStartNg for NG
- QGoodNgCountClear to read the retry max and QGoodNgCountClearEnd to signal a retry
- QPcReset, QMeasureStart, QMeasureStartOk and QHandshake in set-in
- QCenter in set-out
- QStartNgEnd in restart

The serial read also calls JigRetryExecutor.RetryCountDesignationErrorAsync with just a func and an action. The common library no longer offers those member names or that two-argument overload, so the class fails to build.

I map each old name to its new counterpart by role:

- QStartOk becomes Ack and QStartOkEnd becomes Pass.
- QStartNg becomes Fail.
- QGoodNgCountClear becomes RetryInspection and QGoodNgCountClearEnd becomes Retry.
- QPcReset becomes Standby.
- QMeasureStart becomes Chk and QMeasureStartOk becomes SetIn.
- QHandshake becomes PcConfirmRequest.
- QCenter becomes SetOut.
- QStartNgEnd becomes RestartForUpdate.

A thin alias layer inside this class is an option, but it would keep the old vocabulary alive in one place only. The sibling command files are already moving to the library's new shape: `using static` for JigJsonPlc, Model.Unknown and the se: argument. Renaming call sites directly keeps this class consistent with them.

For the retry executor I pass null for both new trailing parameters. I expect null means "no extra behaviour", but I still need to read the new signature to confirm that null does not change retry counting or error handling. The other caller in the package passes a single extra null, so the two call sites differ. The parameter order is worth checking too.

The riskiest part is that the enum names are not just identifiers. Their ToString output probably acts as a key for address lookup, so the address configuration has to use the new names. Otherwise writes will go to missing or wrong addresses at runtime even though the build succeeds.

Adding SignalOs is enum arithmetic. It only works if the new enum keeps each signal's per-station spacing. If a shifted value is undefined, ToString returns a number rather than a name. FailProcess guards this explicitly with Enum.IsDefined on RetryInspection + SignalOs: if that shifted member is missing, failures go straight to Fail and the retry path is silently disabled. I need to confirm the new layout still defines it for every station offset in use.

The retry semantics themselves stay as they are:

- retryMax is read once, on the first failure of a retry sequence.
- A retry is signalled while retryCount <= retryMax.
- retryMax is cleared on a final NG, on a pass or on a restart.
- RetryProcess sends Fail once userRetryMax drops to zero or below.

The in-code comments still refer to QStartNg, QCenter, MeasureStart and Handshake. They read oddly next to the new names, so they may need a wording pass.

A test should record the calls made to WriteOffset and WaitOffset and assert the exact sequence of signal names, values and timeouts for each process:

- SetIn: Standby 0, Chk 1, wait SetIn 1, Chk 0, Ack 1, PcConfirmRequest 1, wait SetIn 0 with 15000, PcConfirmRequest 0.
- SetOut: only after HasSetIn is set, then clears Pass, Fail and Retry before the confirm pulse.
- Pass: Ack 0 then Pass 1.
- Restart: Ack 0 then RestartForUpdate 1.

It should also cover FailProcess:

- retryMax 0 gives an immediate Fail.
- retryMax N gives N Retry signals before Fail.
- An undefined shifted RetryInspection member skips retries entirely.